The interop helpers that manage GCHandle slots for native structures have opaque names such as ntb, ntc, ntd, npv, nya, nyb, oab, oac, myf, myg, mww and mvu. Reading render-node teardown or bucket-key hashing means looking up each callee to learn whether it allocates, frees, retargets or reads a handle, and which managed type it holds. I want every such helper named after the object it roots and the operation it performs, with behaviour unchanged, so lifetime bugs (leaks, double frees, stale targets) can be spotted by reading the call sites.

Every helper follows the same shape. A native struct holds a GCHandle in a 32-bit int slot. One kind of helper allocates a normal handle and writes it into the slot. ntb does this with a null target. npv, nya, nyc, mvy, oaa and nez do it with the object passed in. Another kind (ntc, nte, ntf, ntg, nyb, oab, oad) casts the slot back to a GCHandle and releases it. nyb then visibly writes zero into the slot. The assign helpers ntd and myf retarget the existing handle without allocating a new one. The readers nzz and oac return handle.Target cast to the managed type. The names say none of this, and callers such as the tree-node teardown make it worse: there, mvu, mww and omh sit next to each other as opaque three-letter names.

I'm going to name each helper as the rooted type plus "Root", followed by the operation: _Construct, _Destroy, _Assign or _Get. That gives AttributeVisitorListRoot_Construct, ShaderAttributeRoot_Destroy, SceneRoot_Get, NodeContainerRoot_Get and so on. The copying form ntl, which copies from another slot, also becomes SceneWorldsRoot_Construct. Its doc comment already says it owns and frees its own handle. The tree-node and renderer accessors used at call sites keep the distinction they already have. mvu becomes TreeNodeRoot_Value, mww becomes TreeNodeRoot_Dereference, and omh becomes TreeNodeRoot_Assign. myg and myh become RendererRoot_Value and RendererRoot_Dereference. I still need to check the bodies of Value and Dereference to confirm the difference between them before I settle the names. nks is the only one I'm naming in the verb-first style, as CreateScalable2DTargetRoot. I should probably recheck whether it ought to follow the same _Construct pattern.

The code suggests another route: fold these into a single generic handle-wrapper type. I'm not taking it. Each slot is addressed through its own distinct pointer type (msclr.aaw*, msclr.gu*, msclr.fz* and so on) at fixed offsets inside native structs, such as +8, +16, +56 and +304. Collapsing them would change casts and possibly layouts across many files, and that is a semantic change. A pure rename leaves every signature, attribute ([SecurityCritical], [DebuggerStepThrough], [SpecialName]) and body exactly as it is, so the risk is confined to missing a call site.

Overloads are the edge case. The attributes root has two mvb overloads, one taking the managed Attributes and one copying from another msclr.fz*. Both become AttributesRoot_Construct, and they stay distinct only because their parameter types differ. I must also check that no new name collides with an existing member of the partial Module1 class. Names like SceneRoot_Get or TreeNodeRoot_Assign may plausibly already exist under another slot type. The doc comment on the assign helper that refers to "ntb" must be updated to the new name, or it will point at nothing.

Because these are internal static members of a partial class spread across files, every caller has to change in the same step. That includes nww (which calls myf), the teardown and depth-layer code (mvu, mww, omh), and oar (myg). It also includes callers elsewhere: the line-appearance dirty check (mww, omg), MPClippingGeometryNode_GetMultiPassesClipped (nmz), the device-generation check (myg, myh) and the bucket-key hashing (mve, mvi, mvm). The compiler will catch any missed reference, but an accidental overload capture could still compile silently, so I'll review the two-overload cases by hand.

Behaviour must not move, so the tests should pin down the lifetime contract rather than the names. Construct followed by Destroy leaves the slot zeroed where Destroy writes zero, as SceneRoot_Destroy does. Assign retargets the handle without changing the slot's integer value. Get returns the object last assigned. The copying construct allocates a separate handle, so destroying one slot leaves the other's target readable. Running the render-node teardown twice should still be harmless, because it is guarded by the null check on the tree-node value.